The start-item sprint is not a real player state. Today it is a speed multiplier buried inside the normal run state. The player never plays the sprint clips, and nothing checks that no building or slope section gets laid during the dash. The sprint should become a proper state with its own clips. When it ends, the player should run on. The debug description of the scene should report the playing animation clip and the current section so this can be checked.

The scene description string currently reports the FSM state, building sub-state, game mode, x position, tilt, plane visibility, propeller angle, counters and item heights. It reports neither the animation clip that is actually playing nor SceneManager's current section mode. Once the sprint becomes its own state that plays SprintBegin, Sprint and SprintEnd, a failure would show up as "state Sprint" with no clue whether the right clip is running or which section got spawned. That gap is what I need to close. Rather than hard-coding clip names, I'll reflect over the public fields of PlayerAnimationData. For each field on the skateAnimationData instance whose value is an AnimationClip, I'll ask mAnimation.IsPlaying on its name and keep the last one that matches. This picks up new clips such as sprint automatically. Array fields like jump are skipped by the pattern match, and that is acceptable here.

Both new values go at the end of the argument list as placeholders 10 and 11, so the existing numbering stays intact while they print right after the state. The other half of the work is outside this file: a PlayerSprintState deriving from PlayerRunState, Sprint() switching the FSM, and looping the sprint clip. The test should assert the Sprint state, that SprintBegin is playing, that the section mode never hits 110 or 120, that roughly 500 units are covered, and that the state ends in Rock with SprintEnd playing and not invincible.